The business-services source files carry many `using` directives for namespaces they no longer reference. Examples are the BO.Cache, BO.Security, Core, SchemaTypes and Validation imports. This clutter hides the real dependencies and makes the code harder to read. It also slows later cleanup. Only the imports each file actually uses should remain, and behaviour must not change.

This file imports Albezo.CommonServices.BO.Cache, BO.Controller, BO.Security, Core, SchemaTypes.Lists, SchemaTypes.Revenues and Validation, alongside the BO, Data, DataTypes, Globalization, Rules, Extensions, MetaDataV2 and Csla imports it plausibly needs. The extra directives probably accumulated as code moved around, and nothing in the file resolves a type through them anymore. I am trimming only those seven and keeping the rest. Removing a directive is a compile-time change, so behaviour can shift only if a name or extension method binds differently. The remaining risk is an extension method or a type that quietly resolved through one of the dropped namespaces.

The same sweep covers the other Budget, Engagement, Invoice, Reminder and Opportunity files, for example the repeated BO.Utilities.Security import. I apply the same rule to each: delete only what the compiler confirms is unused. A clean build of the whole solution is the real check, and the existing tests should pass unchanged.